On Mono, the OS information helper fails outright. When something asks for the OS version or service pack, the WMI query for Win32_OperatingSystem throws NotImplementedException because Mono has no WMI. The launcher then cannot report what system it runs on, and code or tests that touch these values break on non-Windows runtimes. What is wanted: where WMI is missing, the OS version and service pack still come back with sensible values from the runtime itself, and behaviour on Windows with WMI stays as it is.

Today getOS() runs WMIUtil.QueryWMI("SELECT * From Win32_OperatingSystem") whenever the cached os is null. It takes the first row if there is one and caches it for the life of the process. The version and service pack properties read Caption and CSDVersion from that object, but only when getOS() returns non-null. On Mono the query throws NotImplementedException. Nothing catches it, so the exception reaches whoever asked for the OS version.

I'll catch NotImplementedException inside getOS() and record it in a new static flag, noWMI. getOS() then stops re-querying once the flag is set. Without the flag, every property read would hit the failing query again, because os stays null, and the doc comment needs to say this. The version getter and the service pack getter each gain a fallback branch for when their cached value is still null and noWMI is set. The version falls back to Environment.OSVersion.VersionString and the service pack to Environment.OSVersion.ServicePack. I'm catching only NotImplementedException, not every exception, so real WMI faults on Windows still surface as they do now.

The edge case is the old "query returned no rows" path. The flag stays false there, so getOS() keeps retrying and the fallbacks do not apply, which matches current behaviour. Other WMI-backed values in this class, such as RAM and CPU speed, probably need the same look. A test on Mono should check that the version and service pack come back as the Environment.OSVersion values rather than throwing.